The SendSMTP support class carries leftover clutter. It keeps the connection string in a field that nothing reads. Its private LogMessage helper opens and writes MessagesSMTP.txt by hand inside its own try/catch, much like other support classes such as ConvertBase64Attachments. The company query is put together piece by piece in a local variable. I want this class tidied the same way its siblings are being tidied, with no change to what it logs or which companies it processes.

Right now SendSMTP stores connectionString in msConn and also hands it to a new DAL. Nothing else in the class seems to use msConn; d does all the data work. LogMessage opens a StreamWriter in append mode on ApplicationBase plus "MessagesSMTP.txt", writes a timestamped line, and swallows any exception. In process, a local sSQL is built from six string pieces and passed to d.ExecuteDataTable. The query picks active, top-level companies that have a non-empty SMTPServer preference.

ConvertBase64Attachments is getting the same treatment, so I'll make LogMessage delegate to the shared Common.LogMessage. It gets the same timestamped text, the file name MessagesSMTP.txt, and True, which I take to mean append. I still need to check that Common.LogMessage resolves the path against ApplicationBase and also swallows write failures, because the doc comment says errors are swallowed. If it doesn't, the log location or error handling changes without anyone noticing. I'll drop msConn from the field list and the constructor, after checking once more that no other member reads it.

For the query, I'll pass the SQL directly as a literal split over two lines and remove sSQL. The predicates have to stay exactly the same: OwnerCompanyKey is null, Active = 1, and ISNULL(p.SMTPServer, '') > ''. The spacing where the two parts join also matters. A test should confirm that the same set of CompanyKeys comes back, and that a log call still appends one timestamped line to MessagesSMTP.txt.